The service-provider controllers guard their actions with an attribute spelled `TokenAuthoriziation`. The misspelling shows up in every controller, in generated docs and in IntelliSense, and it confuses readers and searches for "authorization". It should be spelled correctly, and access behaviour must not change.

Each action on this number-range controller (Post, GetById, Get) carries `TokenAuthoriziation(AccessLevel.ServiceAdmin)`, and so do the actions of many sibling controllers in `IpPbx.Rest.Api.Controllers.ServiceProvider`. The attribute does its job. The only fault is its name. The fix is to rename the attribute class itself to `TokenAuthorizationAttribute` and update every usage. An alias or subclass could keep the old name alive, but that would leave the typo in the codebase and give us two names for one check, so a straight rename is cleaner.

The access level argument stays `AccessLevel.ServiceAdmin` everywhere, and the other attributes such as `ResponseType` and `IpPbxRedirect` stay as they are. Other files still need a look: tenant and user controllers, filter registration, and any reflection or tests that refer to the type by name. A build catches every missed usage that names the type in code, but not one that refers to it by a string. A test should confirm that the ServiceAdmin requirement is still enforced on these actions after the rename.